Starting an installed product fails when its executable does not sit directly in the install folder. The LoginService host, for instance, installs into a "Service" subfolder. The launcher reports the executable as not found and never starts it. It should find the executable wherever the product puts it under its folder, and run it from there.

Today StartProcessIfFileExists combines the directory and the file name and checks File.Exists on that one path. It also sets the working directory to the product folder. The product now lays out its host under Service/AM.LoginService.Host.exe, so that direct lookup always misses and the method returns null. I could hard-code the subfolder, but that ties this general utility to one product's layout. Searching the directory tree with Directory.EnumerateFiles and SearchOption.AllDirectories, then taking the first match, covers any nesting. It has to be guarded with Directory.Exists, because enumerating a missing or null directory throws rather than returning nothing. The working directory should be the folder the executable was found in, so a host reading its .config beside it still works. The error message should name both the file and the directory, since there is no single combined path to report any more.

The test helpers that build fake packages need to place the host under "Service/", and the deactivate test should check that nested path. A test should pin that a nested executable starts, and that a missing directory or missing file gives null, not an exception. When several copies exist, the first match wins; that is probably acceptable, but it is worth a look.